The editor tool base class and its subclasses expose lifecycle and input hooks under unreadable hash-like names. That makes the editor hard to follow and easy to break. Anyone reading EditorMode2 cannot tell which call sets a tool up, updates it, draws it, tears it down or checks for mouse capture. These hooks should have names that say what they do, so the editor can be maintained safely.

EditorToolBase declares an abstract per-frame hook and a virtual hook that resets IsRunning "once after the editor has made its tools." It also has one that resets IsRunning and disposes the Clock "when the editor closes," a wrapper that calls Deactivate, a bool hook that reports whether the tool holds the mouse (false by default), and a draw hook that draws the Clock while running. All of these carry opaque names, so their roles are only clear from doc comments or call sites. I'll rename them to Update, Initialize, Close, Leave, HoldsMouse and Draw, which match the comments and the way EditorMode2 uses them. This is a pure rename with no behaviour change. Giving the tool classes their own meaningful names is clearer than adding aliases or extra comments, which would leave two names for the same thing.

Every override and caller has to change at the same time. TimingEditor, SliderEditor and EditorComposer override these hooks, TimingEditor calls the base versions, and EditorMode2 calls them. SliderEditor's flip and clear-selection helpers get readable names in the same pass. Any other callers still need a check. Because the members are internal and abstract or virtual, a missed override will fail to compile rather than fail quietly. A simple editor smoke test should confirm that open, update, draw and close behave as before.